The dress-up panel lays its list items out next to each other at fixed small offsets, so every item in a group is in view at once. The panel should behave like a paged list instead. Only one item should sit in view, with the others waiting off screen to either side, and NextBtn should bring the next one in. An item that is off screen must not be draggable. After a missed drop, an item should return to the visible slot it came from. The Dressup tests should describe this flow rather than the old side-by-side layout.

Right now the host attaches each ListPos[i] to the Panel at an x offset of i * 3f - 3f. That puts all the slots a few units apart, close together and all on screen. The tests depend on this. They drag PanelGroups[2]/2 and PanelGroups[0]/1 straight after selecting a group, and they expect a missed drop of item 1 to land back on ListPos[2]. With a paged list those assumptions no longer hold, so the layout and the tests change together.

I space the slots a whole screen apart by attaching ListPos[i] at (i - 1) * ScreenSize. That keeps ListPos[1] centred in view and puts its neighbours exactly one screen to the left and right. A larger fixed constant would also move them out of sight, but it would not follow the actual screen width, so I tie the offset to ScreenSize. The tests suggest that item 0 starts in the visible slot and that each NextBtn press (followed by about a second of waiting) shifts the next item into it. I still need to check the paging code so that item n really arrives at ListPos[1] after n presses.

The tests need to pin down several things. Dragging PanelGroups[2]/2 right away is refused, and the play output contains "drag refused: PanelGroups[2]/2 is off screen". After two NextBtn presses the same drag succeeds, and the final scene still shows ModelPartsSpr[20] on ModelList[2]. In group 0 only item 0 is reachable without paging, so the test drags that item and expects ModelPartsSpr[0] on ModelList[0]. For the missed-drop case, a miss on item 0 leaves ModelParts[2] hidden with no sprite. After placing item 0, paging once and missing with item 1, ModelPartsSpr[18] must stay shown and item 1 must rest at ListPos[1]. I also still need to confirm that the play harness reports refused off-screen drags in that wording.